Loading a phrase into the last slot of the address list, or into a slot whose next entry has no address, goes wrong. The size check lets a phrase through if it fits in the whole file, even when the slot starts partway in. The write buffer is also built from the next slot's address, which is missing or zero. Both the check and the written data should reflect the space actually left after the slot's address.

Right now phraseBlockSize is set to (int)maxLength when the slot is the last entry in addressList or when addressList[index + 1] is 0. That is the full file length, so a slot starting at, say, 400 is treated as if it had the whole file. The buffer is then built as new byte[addressList[index + 1] - addressList[index]] no matter what. For the last slot that indexes past the end of the list. When the next address is 0 it gives a negative length. In both cases it can throw instead of writing. The error message also reports the wrong limit.

I'll compute a hasNextSlotAddress flag once and use it for both decisions. With no next address, the limit becomes (int)maxLength minus the slot's own address, and the buffer is only phraseSize bytes. Zero-padding to the end of the file would rewrite space that no phrase uses, and there is no known slot boundary to pad up to. With a next address, behaviour stays as it is: the buffer spans to the next slot and is zero-filled past the phrase, so leftovers from an older, longer phrase are cleared.

Tests should cover these cases:
- Last slot at a nonzero address: a phrase that fits the remaining space loads, and one that fits the file length but not the remainder is rejected.
- A zero next address: the same behaviour as the last slot.
- A middle slot: the written data is still exactly the gap size.